The level-completion checks in FixedUpdate compare TebrikIzni against a local variable that is always true, Dogruluk in Seviye6. This is a roundabout way of testing a bool. It makes the condition harder to read. Simplify these checks so the intent is obvious and behaviour stays exactly the same.

In Seviye6.FixedUpdate I declare a local Dogruluk that is always true. I use it only to write TebrikIzni == Dogruluk in the check that saves the score and shows the congratulations dialog once DurdurulanMayin exceeds 11. Comparing a bool to a true constant is the same as testing the bool itself. So the local adds nothing and hides what the condition means. Testing TebrikIzni directly is equivalent in every case. The count threshold stays as it is, and so do the PlayerPrefs save and the dialog enabling. Removing the local is fine because nothing else in the method reads it.

The same pattern shows up elsewhere, so I clean those up too. Seviye7 uses Dogruluk. Other scripts use a local FIZIK in FixedUpdate, and in OnCollisionEnter for the OyunBitir wall check, and for KirIzni and Yon. There is no behaviour change to test beyond confirming that each level still triggers the dialog once at its threshold.